Renaming items in the grid control misbehaves in three ways. For recordings, the duplicate-name check compares against the wrong field, so duplicates slip through or false clashes appear. Selecting an item can pick up the wrong list object when grid row order differs from list order. And after a double-click, the editor keeps reopening because the timer fires repeatedly. All three should behave correctly.

When selecting an item, the code matches the row's Guid in values[4] against selItem.Id. It then replaces selItem with _listIItems[row]. That assumes the grid row index equals the list index, which breaks once the view is sorted or filtered. I'll look the instance up by Id with Find instead, copying the Id into a local first because selItem is reassigned. In the name check, recordings are compared by LinkPath, a path, while the user types a bare name. I'll compare Path.GetFileNameWithoutExtension of the recording's Name against the typed name with its extension stripped through RemoveExtension(name, listItem). Other item types keep their existing comparison against name. The Id and Type conditions and the case-insensitive ToUpper comparison stay the same.

DoubleClickTimer_Tick never stops _doubleClickTimer, so it keeps firing and calling gridView.ShowEditor. I'll stop the timer at the start of the handler. Tests should check these cases. Selection on a sorted grid should yield the list's own instance for that Id. Renaming a recording to a name that differs from an existing one only by extension or case should be rejected. A double-click should open the editor just once.